The present box scene never gets past its init state. While the present manager is missing or still loading, it keeps trying to set up the scene every frame. Once the manager is ready, nothing happens. It should wait for the manager to be ready, then move on and show the box.

Right now `UpdateInit` calls `initScene` on every frame where `ServiceLocator<PresentMgr>.Instance` is null or its `isInit` is false. Once the manager exists and is initialised, it does nothing, so the state stays at init. The negation is on the wrong side. The whole wait-then-proceed logic is inverted, which both stalls the scene and runs setup against data that is not there yet. This probably matters more now that `PresentMgr` leaves `present_list` unset until the present data arrives.

The fix is to turn the condition around: call `initScene` only when the instance is non-null and `isInit` is true. Short-circuit evaluation means a missing manager is never dereferenced. I should check that `initScene` really moves the state to show_box, so that `UpdateInit` is not entered again and setup does not repeat every frame. A test should pin down three things: the state stays at init and `initScene` is not called while the manager is null or not initialised, and once `isInit` becomes true, `initScene` runs on the next update and the state moves to show_box.